The skill module has collected a lot of noise: casts that convert a value to the type it already has, and temporaries that exist only to be returned on the next line. This makes the cooldown, valid-time, upgrade-price and tap-attack calculations harder to read than they need to be, and hides which conversions actually matter. I want those spots tidied so the code says only what it means. Behaviour must stay exactly the same: the same cooldown values written to the JSON request, the same timers, the same prices and the same attack numbers.

Several methods carry conversions that do nothing. The request builder writes `(float)asd.SkillCdTime*(1-AddCD)*(1-...ReturnAuxSkillNeedValue(...))`. It then parses the builder into a `tmpJd` local and returns that local straight away. The activation and cooldown paths compute `validTimes` as `(float)(skill.SkillValidTime-MagicNumber)` and `cdTime` as `(float)skill.SkillCdTime`, and the same float cast sits in front of the `cdTimes` product. `GetEffectValue` copies `skill.EffectValue` into a float only to return it. The price method recasts `price`, which is already declared as `BigInteger`, to `BigInteger`. The tap attack code casts `atkPercent`, declared `int`, to `int`. The level code does `(int)lv/1000`, and because the cast binds to `lv` before the division, it is a no-op on an int.

None of this is a bug. It is clutter, and clutter like this makes a reader wonder whether a conversion is load-bearing. Deleting it is only safe if each expression keeps the same type and value. So the key question is the declared types of `SkillCdTime` and `SkillValidTime` and the type of `MagicNumber`. I need to check these on the skill data class and in this file before removing anything.

If `SkillCdTime` is float, the cast is plainly redundant. If it is an int, the product is still float, because `(1-AddCD)` is float and forces float arithmetic. Either way `writer.Write` sees a float and picks the same overload. That overload point is the real edge case. If `SkillCdTime` turned out to be a double, removing the cast would send a double to `Write` and could change the serialized text. For the `validTimes` and `cdTime` assignments, an int or float source converts implicitly to float with the same result, while a double source would simply fail to compile. So the compiler will catch that case rather than letting it slip through silently.

For the BigInteger line, the remaining expression is `price * (int)(...) / 100`. Dropping the redundant outer cast on `price` does not change precedence, because the multiplication and division still apply to `price` in the same order. The `(int)` cast on the percentage stays, since that one really does truncate a float. Likewise in `tapAtk = (tapAtk * atkPercent) / 100` the parentheses and order are untouched. `(lv-200)/25` and `lv/1000` remain integer divisions, assuming `lv` is an int, which the surrounding int arithmetic strongly suggests.

I am deliberately leaving the actual formulas, the debug log and the `(1.0f - ...)*100.0f` truncation alone. Rewriting those would change rounding, and that is outside a cleanup. I am also not introducing helper methods for the repeated MaidModule and MiracleModule lookups, even though the duplication invites it. That is a larger refactor and would blur a purely cosmetic change. No other file needs touching, since no signatures change.

For verification, the main guard is that the project compiles without new warnings. Beyond that, a check should pin down that the cooldown JSON carries the same `cd_time` value for a given skill, cooldown factor and miracle value. It should also confirm that the active skill upgrade price and the tap attack for fixed achievement and maid bonuses come out unchanged before and after, including at level boundaries around 200 and 1000 where the integer divisions step.